Several EF queries across the menu grids and modals carry no-op filters such as Where(x => true) or an explicit Func-wrapped predicate. These add noise and hide intent. Clean them up so each query reads as what it actually does, with unchanged results and ordering.

Right now the property group load calls db.ProductPropertyGroups.Where(x => true).OrderBy(o => o.Priority). The always-true filter does nothing, but a reader has to stop and check that. The comment right above it says initGroupPriorities relies on Priority order, so the OrderBy has to stay exactly as it is. The loop over selected wraps its lambda in new Func<ProductProperty, bool>(...). That is only ceremony when selected is an in-memory sequence; if it were an IQueryable, the explicit Func would force the LINQ-to-Objects overload. When selected is an in-memory sequence, a plain lambda gives the same filter on Group and Group.Id == groupId.

I drop the no-op filters and leave the ordering and sorting intact. The same pattern appears in the customers grid, where the Name order is the grid's order, in the category load, and in the DbInfos check. They all get the same cleanup. The DbInfos one now holds the DbSet itself, and the null and Count() check still works on it. A test should confirm that property groups still come back sorted by Priority and customers by Name.